The Android app has no customer service screen, and it has nothing for the FIFA prize-pool promotion: no promotion card on Home, no detail page, no page of past activities and no reward-claim message. The download-bet-app dialog also shows only what its theme supplies, with no content of its own. Users need these screens so they can reach support, join the promotion and claim rewards.

The generated resource class lists layout IDs as constants, and the new screens look up their layouts through it. CustomerServiceActivity uses activity_customer_service. FIFAActivityDetailActivity and FIFAActivityRecordActivity use activity_fifa_activity_detail and activity_fifa_activity_record. The info, get-reward and download dialogs inflate dialog_fifa_activity_info, dialog_fifa_activity_get_reward and dialog_download_bet_app. The record list probably needs item_fifa_activity_record as its item template. I add each constant to the Layout class in alphabetical order with an integer value, so the code compiles against the new layout files. These constants would normally be regenerated from the XML on the next build. The values have to stay unique within the Layout range and must not collide with existing IDs, and I still need to check that.

The rest of the work is in the layout XML files themselves, and in the view models and Home wiring. The layouts must define the IDs the code uses, such as confirm_button in the get-reward dialog. A test should open each screen and dialog and check that its layout inflates. It should also check that the reward dialog opens only once after returning to the detail screen, and that the record list loads only once.